When an entity lands on a platform, its feet sit exactly at the platform's top edge. Because of floating-point rounding, the platform's trigger sometimes stops registering contact with the feet, so the entity may seem to leave the platform while still standing on it. Standing contact should stay reliable.

AttachPlatform currently translates the transform by platform.Top() minus _collider.Bottom(), so the collider's bottom lands exactly on the platform's top. A moving platform also becomes the parent, while a static one leaves the entity under _parent. A bottom edge exactly on the top edge is a touching case. Depending on rounding in the bounds or the parenting math, the overlap can come out just below zero, and the platform's trigger then stops seeing the feet. Whatever relies on that contact probably breaks as a result.

I'll sink the feet a tiny fixed depth into the platform, a private static readonly GroundSkin of 0.001, so the trigger keeps overlapping. This is a small, explicit constant. Loosening the contact checks elsewhere would be more spread out. The amount must stay small enough not to show visually. Other code that compares _collider.Bottom() to the platform top, such as landing or detach checks, needs a look so it still accepts this offset. A test should place an entity on both a static and a moving platform and check that the bottom ends up GroundSkin below the top and that the trigger still reports contact.